On the on-screen keyboard, pressing a letter key when the text is already at its maximum length inserts nothing, but sliding the finger off that key still deletes the last existing character. Also, the key press that fills the text to its limit can no longer be tapped again to cycle to its next letter. Both should work: a full field stays unchanged, and the filling key still cycles.

Right now keyButton_OnNewKey always calls AddKey, and InsertKey quietly returns when TextButton.Label.Length >= MaxLength. keyButton_OnLeave, however, always calls BackspaceButton_OnClick to take back the key that was "added". So when the field is full, it takes back a character that the key never added. The same length check in InsertKey probably also blocks the multi-tap cycle: once a key brings the text up to MaxLength, a repeat tap that inserts the key's next letter is rejected, because the length is now at the limit.

The decision belongs to the moment a new key starts, not to each insert. I'll record in keyButton_OnNewKey whether there was room, and use that flag both to guard InsertKey and to decide whether OnLeave should backspace. A test should start with "xy" and MaxLength 2, slide off a key, and check that the text is still "xy". It should then raise MaxLength to 3, tap the key twice, and expect "xyb".